The ribbon code in the IPSxRibbon namespace no longer builds cleanly. The bare name `InputType` is ambiguous, probably because another imported namespace now also declares a type with that name. The project's input-type handling needs to compile again and keep working exactly as it does now.

In the command-line startup path, the code saves `Project.Current.InputType` into a local. When a `FromFolder` option is given, it temporarily swaps in a new file input type built from three strings. That input reads the folder in last-modified order and deletes each file after reading it. Later, when a project is loaded, every entry of `project.InputTypes` is copied into `currentProject.InputTypes` in a foreach. All three spots use the unqualified name `InputType`. The compiler probably cannot decide which type that name means, since another `using` now brings in a second type called `InputType`.

I am qualifying the name as `SydaDor.InputType` at each use. The alternative is a using alias or dropping an import, but either could shift how other names in the file resolve. Explicit qualification matches how the related code resolves `Page` with `IPSxCore.Page`. The `Project.Current.InputType` property name itself does not need to change. A build check is the main test. The folder-input swap should then be confirmed to still restore the original input type afterwards.